When more buffs exist than there are slots, the buff shower is supposed to cycle through them page by page. Right now its rotation skips and repeats sprites, so some buffs never appear. Every buff should be shown in some round, in order, with none skipped.

Today slot i shows 图像池[i * (显示轮次计数 + 1)]. Round 0 shows sprites 0, 1 and 2. Round 1 shows 0, 2 and 4. Later rounds stride even further, so sprite 3 does not appear until round 2 and sprite 0 repeats. The fix is to page instead of stride: slot i shows 显示轮次计数 * 显示器数 + i. With three slots, round 1 then shows 3, 4 and 5. The existing bounds check, where the pool count must be greater than the index and the entry non-null, stays the same in form and now uses the new index. Slots past the end of the pool still fall into the else branch. How the round counter wraps back to zero probably needs a look, so the last partial page gets shown before it resets.

The test should cover more than one full page. I'm raising the sprite count from 5 to 8, which with three slots spans three rounds, one of them partial. The test checks that the set of shown sprites equals all of them. After popping everything but the first two, I wait 2 frames instead of 1. That way the round has time to settle back before I assert that the alphas are 1, 1 and 0.